The shared test fixture that drives the main window cannot cope with message boxes. When an action such as renaming a file to a name that already exists pops up a message, the modal box blocks the UI thread and the test hangs. Tests need the boxes closed automatically, and they need to be able to check what the boxes said.

Right now AppFixture opens the main window on its own UI thread, waits on `ready`, and drops the Music folder onto txtPath. After that, tests marshal work onto the form through `app.Run`. If an action calls MessageBox.Show, the modal box sits on the UI thread and nothing answers it. The upcoming rename test expects a refusal message when the new name already exists, so the suite needs a way to dismiss these boxes.

I'll start a background thread once setup is done. It polls every 200 ms and, through Form.Invoke, walks Application.OpenForms for forms whose type is named "MessageBoxForm". For each one it reads the non-public `msgbox_text` field by reflection, records the text in a locked Messages list, and closes the box.

Matching by type name and reading a private field are fragile. I use `text?.GetValue` so a missing field adds Nothing instead of throwing. A message is still counted even when its text can't be read. That keeps `Assert.NotEmpty(app.Messages)` meaningful.

Invoke can throw while the window is closing. In that case the loop ends once Form is Nothing or disposed, and otherwise keeps trying. Since the thread is a background thread, it never holds the test process open.